The element classes under the presentationml parser, such as BuildParagraph, BuildGraphic and BuildOleChart, call into the shared base class and the on/off converter through members whose names are unreadable glyphs, for example OnOffConverter.ᜀ and ElementBase.ᜀ. Other element families name the same lifecycle hooks differently. The result is hard to read, review and extend. Every element family should use one set of clear, descriptive names for parsing, default setup, attribute and child writing, and cloning. Serialized output must stay exactly as it is today, and each element class should be open to extension in further source files.

Today BuildParagraph reads each optional boolean attribute with OnOffConverter.ᜀ and sets a matching Specified flag. It hands each child element to this.ᜀ(reader) and skips the element when that call returns true. It sets defaults in SetDefaultValues and writes through WriteXml, WriteContent and ElementBase.ᜀ. The single glyph ᜀ is overloaded across parse, not-equal, truthiness and value writing, so a reader cannot tell which one a call means without resolving the overload. The other family, seen in the sound element, uses IsIgnorableElement, ResetDefaults, ResetElements and ResetState for the same hooks. That makes two vocabularies for one base contract.

I want one vocabulary on the base class that every generated element overrides. ProcessElement is the "does the base consume this element" check, and WriteValue is the per-attribute writer. Write is for child elements, WriteElement is the public entry, and WriteElementCore is the namespaced worker. CloneElement replaces Clone. On OnOffConverter the three roles of ᜀ become Parse, NotEqual and IsTrue, so a condition like IsTrue(NotEqual(uiExpand, Parse("false"))) says what it checks. I leave BuildTypeConverter.ᜀ, OleBuildConverter.ᜄ and GraphicBuildConverter.ᜐ alone for now. Their meaning is unclear enough that I would rather not guess names here.

The lifecycle hooks need care. I map SetDefaultValues and ResetDefaults to ResetState, InitializeCollections and ResetElements to InitializeState, and ResetCounters and the old choice initializer ResetState to ClearState. In the sound family the name ResetState therefore moves from the choice initializer to the defaults initializer. The code has to be moved body by body, not by text replace. Otherwise loop would lose its default or the EmbedReference for sound would never be created. The base class declarations and every override in the files not open here have to move in the same step, or the build breaks on missing overrides.

The WriteContent to WriteChildren rename worries me most. The override body calls this.WriteChildren(writer, options), and the helper that writes tmplLst is also a WriteChildren. I still need to check that the helper's signature differs from the override's. If it does not, the two either collide at compile time or the override calls itself forever. I also make every class partial. That is probably so hand-written members can live beside the generated file without touching it. It changes no behaviour, but any existing partial declaration of the same class elsewhere must agree on modifiers.

The edge cases are the ones the comments already describe, and they must survive. spid and grpId are always written, even when the source lacked them. A source attribute equal to its default is still written back because of the Specified flag. animBg defaults to "true" in BuildOleChart and "false" in BuildParagraph. advAuto compares as a string against "indefinite". None of these conditions change, only the names called inside them. Comments that still mention OnOffConverter.ᜀ and ElementBase.ᜀ should probably be brought in line so they don't point at members that no longer exist.

A test should round-trip a bldP with no optional attributes and check that only spid and grpId come out. It should do the same with every attribute set to its default and check that each is echoed back, and with a tmplLst child and check that it is written under the presentationml namespace. Similar round-trips for bldGraphic, bldOleChart and the sound element would confirm that the default, element and choice initializers still run in the right slots.